When saving a job position in the position edit dialog fails, the error is only written to the log and the dialog still closes with OK. The user thinks the position was saved when it was not. A failed add or update should keep the dialog open and show the user a warning, so they can fix the data or try again.

SavePositionProfile treats a null InterviewJobPosition as add mode. It builds a new record with a fresh Guid and CreateTime and inserts it. Otherwise it updates the existing object in place by its ID. Both branches catch every exception and call LogHelper.WriteExceptionLog, then return normally. The click handler therefore always goes on to set DialogResult to OK, and failures stay silent. I plan to keep the logging but rethrow in both catch blocks. In the handler I will wrap the call, show the message with MessBoxHelper.MessBoxWarning using the form's Text as the caption, and return before DialogResult is set.

A boolean return value would also work. Rethrowing keeps the real message for the user, though, and matches the existing pattern of early returns that keep the dialog open. There is one subtle point in add mode. The add branch probably assigns the new object to InterviewJobPosition before inserting. On a retry, the method would then take the update path for a record that does not exist. So I reset InterviewJobPosition to null in the add catch block before rethrowing, and I update the doc comment to match. Tests should check three things: a failing insert leaves the dialog open and InterviewJobPosition null, a failing update leaves the dialog open, and a successful save still returns OK.